Process-button handlers across the client return a sprawl of overlapping action values, such as item-only refresh, row refresh, status refresh, save and highlight, that mean nearly the same thing. Search screens should handle a button's result in one consistent way, so the claim-tracking handlers should fall in line with the rest.

In the claim-tracking filter, both `MarkViewed` and the status handler just above it call `context.SaveChanges()` themselves. The comment there says the save runs whether or not the status was accepted. Both then return `FormSearch.ProcessButtonActions.RefreshItemOnly`. That asks `FormSearch` for a narrower refresh than most other handlers request. It is one of many near-duplicate values used across screens. The data is already saved, so the caller only needs to redisplay. A plain `Refresh` expresses that, and matches what the billing, letter queue, document and superbill handlers are being moved to.

I am consolidating rather than keeping a special case, because the variants are probably about to shrink down to `Refresh`, `RefreshAtEnd`, `None` and `Delete`. Any leftover reference to an old member would then stop the build. One edge case needs checking: a full refresh may reload more than the single row. So on a large result set I should confirm that the marked row keeps its position and shows its new viewed or status state. A test should pin down exactly that visible row update after each action.